The surface intersection and split components have no test coverage in the curve test class. Surface/curve intersect, surface/line intersect (current and obsolete) and surface/curve split can regress without anyone noticing. I want tests on a simple 4×4 planar square that pin down each component's documented behaviour. The curve intersect should report both crossings with correct points, uv, normals, curve parameters and tangents. The line intersect should carry short lines through the surface. The obsolete line intersect should report its known box limitation. The split should produce the expected pieces by area.

The curve test class already drives components through a `Host` helper. It places a component, feeds inputs by index, solves, and reads outputs or runtime messages, as the existing region test does with its warning and error assertions. None of the surface components in `SolidComponents` are exercised that way yet, so I want a shared fixture and one test per behaviour. A plane surface on `Plane.WorldXY` with both domains set to 0 to 4 is the simplest choice. Its uv parameters equal its xy coordinates and its normal is +Z everywhere, so every expected value can be written down by hand.

For `Component_SurfaceCurveIntersect` I use a polyline that drops from (1,1,1) to (1,1,-1), runs across underneath to (3,2,-1), and rises back to (3,2,1). It crosses the plane twice. The polyline's parameters are per segment, so the crossings sit at 0.5 and 2.5. The tangent there is straight down, then straight up. I compare rounded values so tiny floating noise doesn't fail the test. I read the output indices as points at 1, uv at 2, normal at 3, parameter at 4 and tangent at 5. I still need to check that ordering against the component's parameter registration before I trust the test. Since uv equals xy on this surface, checking the second uv against (3,2,0) does not prove the uv output is in surface space.

For `Component_SurfaceLineIntersect` the point is that lines are treated as rays or infinite lines, not bounded segments. The first line is vertical, above (1,1), and never touches the plane as a segment. The second goes from (2,3,1) to (2.5,3,0.5) and slopes down at 45 degrees, so carried on it hits z=0 at (3,3,0). Both must produce hits, which fails if the component ever clips to the segment.

The obsolete line component matters differently. As I read it, it projects the line onto the surface's bounding box without widening it. A flat square's box has zero height, so a horizontal line at z=5 outside the footprint cannot be projected. I want to pin the exact error text "Ray could not be projected.". This documents the limitation and shows that the new version is the fix. I'm not claiming the old one should change. The test just guards against silent drift in the legacy path that old definitions still load.

For `Component_SurfaceCurveSplit` I feed two cutters: a line along x = 2 that overshoots the square on both ends, and a circle of radius 0.5 centred at (1,1). The expected pieces are the right half (area 8), the left half with a hole (8 − π/4) and the disc (π/4). I sort the areas from `AreaMassProperties.Compute` so the test doesn't depend on the order of the output pieces. That order is probably an implementation detail. The case also shows that a closed interior cutter makes a hole instead of being ignored, and that an overshooting cutter is trimmed to the surface. A tolerance of 0.001 absorbs the approximation of the circle's area.

Tolerances vary by output. Points use 1e-6, uv 1e-4 and normals six decimal places, so a plane should match almost exactly. I add nothing outside this test file besides the components themselves. `Host.Feed` needs to accept surfaces, curves, lines and circles as multiple items, and I still need to check that its typed output reading handles `Vector3d` and `Double`.